In GiftBoxMediator, the loops over gift box items look up the GiftBoxItem component again on objects that are already typed as GiftBoxItem. This is a redundant per-item lookup and clutters the code. The loops should call the items directly, with the same behaviour.

In three places GiftBoxMediator iterates over a GiftBoxItem array, for example the one returned by GetComponentsInChildren<GiftBoxItem>() on the "Scroll View" widget. Each time, it calls item.GetComponent<GiftBoxItem>() before invoking OnClickItem(), OnClickItem(id) or InitNum(). The loop variable is already a GiftBoxItem, so that lookup just returns the same component. It costs a component search on every item and makes the reader wonder whether a different object is meant.

I am calling the methods directly on item in all three loops. One subtle case is a GameObject with two GiftBoxItem components. There, GetComponent would probably return the first one for both entries, while the direct call hits each instance separately. That case seems unlikely, but it is worth keeping in mind. Nothing else in the file needs to change. A check should confirm that clicking, clicking by id and number initialisation still reach every item in the scroll view.